When two windows of the same kind are open in the worklist window manager and one of them closes, the open-form-type state drops that kind entirely, even though a window of that kind is still open. Separately, when several handlers are subscribed to WindowRemoved, raising the event fails instead of notifying them. The open types should reflect the windows actually still open, and every subscriber should be notified.

Today RemoveWindow calls base.RemoveWindow and then clears the closed window's flag from CurrentlyOpenFormTypes unconditionally. That is correct only if at most one window of each kind is open. If two windows map to the same flag through FormTypeInfo.GetFormTypeFlag, closing one clears the bit while the other is still in the collection. I fix it by scanning the remaining windows (Count and the indexer, after the base removal). If any of them still yields the same flag, I clear OpenFormTypes.None, so nothing changes. This keeps the existing mask update rather than rebuilding the whole mask from scratch. The edge case is a window with no known type. Its flag is probably None, so a match against another unknown window is harmless.

OnWindowRemoved calls BeginInvoke directly on the multicast WindowRemoved delegate. Asynchronous BeginInvoke on a delegate with more than one target throws an ArgumentException. I iterate GetInvocationList and BeginInvoke each Action separately, keeping the fire-and-forget thread-pool behaviour the comment describes. Tests should cover two same-kind windows (close one, the bit stays; close both, it clears) and two WindowRemoved subscribers that both get called.